When a mobile sales trip is cut short, the result window still shows the full takings, as if the trip had succeeded. Closing the window also does not pay the takings out. A cut-short trip should show half, and the takings should be paid when the window closes.

Right now DrawMoveSalesResult always prints GameForm.GetMoveSalesUriageSum() unchanged. Closing the window only does extra work for TYPE_SHOP_RANKING, so a TYPE_MOVE_SALES_RESULT closes without paying anything. I'll record whether the trip succeeded in successMoveSale when MakeMoveSalesResultForm runs. I capture it then because GameForm.moveSalesSuccessed_ still tells a success from a cut-short trip at that point. It probably doesn't stay that way while the window is open, so reading it at draw time would be risky. On close, the TYPE_MOVE_SALES_RESULT branch calls GameForm.GetMoveSalesMoney().

For a failed trip the display becomes takings / 2 + AppData.RoundNum(takings / 2). I still need to check what RoundNum does with odd sums. I also need to confirm that GetMoveSalesMoney pays the same halved figure that the window shows. A test should check three things: a successful trip shows and pays the full sum, a cut-short trip shows half, and the amount paid on close matches the amount displayed, including for an odd total.